When a type's properties are copied from a base declaration, the importer crashes if either the target property or the base declaration has no runtime object yet. Importing such types should succeed, with the runtime settings copied only where both sides have them.

In the block that copies settings from baseDeclaration to targetProperty, IsStatic, Unit, Scope and VariableReference are plain assignments. The runtime flags are different: the code reads baseDeclaration.Runtime.RetainLevel.Value and Forceable.Value and writes them into targetProperty.Runtime. Both Runtime objects are dereferenced without a check, so a null runtime on either side throws and aborts the whole import. The existing comment already admits this.

I'll guard only the two runtime assignments, requiring both Runtime objects to be non-null, and leave the other assignments as they are so VariableReference is still copied after the guard. I'm not creating a runtime on the target, because I don't know what defaults one should have, and skipping matches the rest of the copy. If only one side has a runtime, the flags stay unchanged. Tests should cover a null runtime on the target and on the base, checking that no exception is thrown and VariableReference is still copied. A third test with both runtimes present should check that RetainLevel and Forceable are still copied.